The device-node buffer is allocated through a small helper class whose only job is to call the native global allocator. This indirection and its unusual `@new` name make the allocation harder to read and audit. The wanted outcome is the same unmanaged, non-moving 100-byte block, allocated directly and clearly.

Right now the constructor sets DeviceNode by calling Module1.@new(100u). That helper casts the uint size to int and returns the pointer from Marshal.AllocHGlobal. Module1 adds nothing except a name that looks like C++ operator new, and the name suggests semantics the helper does not actually have. The comment already says the block must come from native memory, so the garbage collector neither frees nor moves it. AllocHGlobal meets that requirement whether it is called directly or through the wrapper.

I'll call Marshal.AllocHGlobal(100) inline, add the InteropServices using, and delete Module1. Behaviour stays identical: same size, same allocator, same cast to DEVICE_NODE*. Before deleting Module1 I still need to check that nothing else in the project calls it. Any code that frees DeviceNode should be checked to confirm it uses FreeHGlobal. A test should pin down that the pointer is non-null and that 100 bytes can be written through it.